The editor scripts are full of throwaway local names like `temp`, `a` and `xx`, plus misleading ones such as a counter named after cactus enemies that is reused for blades, zombie birds and other types. Readers keep having to trace what each variable holds. I want these locals renamed to say what they hold, and small clutter such as stray semicolons removed, with editor behaviour left exactly as it is.

In this part of EditorLoop there are two offenders. In the branch that puts a new air ground between an existing one and its old parent, the old parent is saved into `temp` before `setLinkedAirGroundParent` overwrites the link. The comment above that branch already calls it "the old parent", so I'll name the variable `oldParent`. That makes the next two calls easy to read: `oldParent` gets the new object as its child, and the new object gets `oldParent` as its parent. In `duplicateObject`, the instance made five units above the original is called `a`. `copy` describes it better. Both renames are local to a single block, and the names don't clash with anything nearby.

This fits the wider cleanup across the other partial EditorLoop files. There `xx` becomes `newName` and `cactusEnemiesCount` becomes `typeCount`, doubled semicolons are dropped, and in CalculateBounds a parameter `mesh` that is really a Collider becomes `col`. I'm renaming rather than restructuring, for example by pulling the link-splicing code into a helper. That keeps the change provably behaviour-neutral. No test should see any difference. The things worth checking are that it compiles and that the air ground relinking and collectable duplication still work when tried by hand in the editor.